On a Chainway C4000, if the scanner plugin service is found at first but is gone by the time the app tries to connect, startup crashes with a "Hardware initialization error". The app should instead fall back to the default device and reach the main scanner form.

In LoadPlugin, the computer to bind can come back null. The debug log line already allows for that and writes "is null". The next line, though, calls WaitForConnection on it with no null check, so a vanished plugin throws. That exception probably surfaces as the hardware initialization error on screen. The fix I want is to treat a null computer the same as a connection timeout. Then the existing "timeout is over" branch runs, and I assume it is the branch that picks the default device. I'd rather do that than add a separate null path, so the fallback logic stays in one place.

The test makes queryIntentServices return the plugin on the first call and an empty list after that. That mimics the plugin disappearing between discovery and connection. The test should check three things. The error text must not appear on screen. CommonDevice.Current must be an AndroidMobileComputer. FormStack.Current must be a ScannerServiceMainForm.